The type converters that AlternativeContentSettings and its Format property point to no longer line up with the converter classes the toolkit now provides. The settings must keep expanding, editing and serializing correctly in the designer and property grid.

Right now the class-level TypeConverterAttribute on AlternativeContentSettings names AlternativeContentSettingsConverter, and the Format property names FormatConverter. The converter classes across the toolkit are being renamed; ControlBar's Content property, for example, moves from ContentTypeConverter to ContentConverter. So these two references have to follow, or the file stops compiling. I will point the class at AlternativeContentSettingsTypeConverter and Format at AlternativeContentFormatTypeConverter. The Format converter now has a name tied to this settings type instead of the generic FormatConverter, which probably means it is specific to alternative-content formats. I still need to check that it keeps the documented rule that braces around a value are doubled.

The other attributes on Format stay as they are: C1Description, NotifyParentProperty(true) and C1Category("Appearance"). Anything else that references the old converter names probably needs the same update. A test should check that TypeDescriptor returns the expected converter for the class and for Format. It should also check that a Format string containing doubled braces round-trips through the converter unchanged.